The object view tests and the parameter view tests each carry their own copy of the same setup code. One copy brings the simulated RTEX and EtherCAT drives online with a given axis active, and the other opens a view through its command and waits for the upload to finish. The copies are nearly line for line the same. A change to the devices file or to the wait loop has to be made twice, and the two copies can drift apart. Both test classes should share a single implementation of this setup, and every test should keep its current behaviour.

In this test class, GoOnline writes a temporary devices XML file with one controller, an RTEX drive and an EtherCAT drive. It points GMPROGRAMMER_DEVICES at that file, resets SimulatedDrive, and on the UI thread creates an OnlineManager, goes online through the first gateway's first scanned address and sets ActiveAxisIndex. It then restores the environment variable and returns SimulatedDrive.All[axis]. Open closes any open ObjectView, runs ObjectViewCommand, takes the single resulting view and, when wait is set, polls UploadInProgress up to 400 times at 25 ms. The parameter view tests do the same thing with their own file name, an extra assertion that two drives exist after the reset, and no optional wait.

I am moving both helpers into one internal static class, DriveViews, in the Tests namespace. The file name becomes a parameter, because each class writes its own XML file and I keep the names separate. The parameter tests' count assertion has to run at the same point as before, after Reset and before going online. For that I pass an optional afterReset callback rather than putting the assertion in the shared code, so the object tests do not gain a check they never had. Open becomes generic over the view type with a constraint to AbstractDriveValuesView. I still need to confirm that UploadInProgress is reachable from that base type. The command to execute is passed in as an action, so the helper does not need to know about ObjectViewCommand or ParameterViewCommand. The wait flag defaults to true, which matches the parameter tests' unconditional wait and the object tests' default.

In this class, both private helpers collapse into one-line delegations and their signatures stay the same, so no test body changes. The System.Xml.Linq and _3S.CoDeSys.Core.Online usings are no longer needed here and go. One ordering detail must hold: the environment variable is restored only after the Ui.Invoke call, exactly as now.

No new test is needed. The existing object and parameter view tests must still pass and are the check that the setup behaves as before, including the case in the object tests where Open is called without waiting.